The diamonds-tip key for the 10x league donation is spelled "LeagurDonate10", while its string value is "LeagueDonate10". The mismatch forced a warning comment and invites mistakes. The field name should match its value, and every caller should use the corrected name.

In LeagueGodnessPanel, the handler for goldBtn2 shows a DiamondsDialog for the 1000-diamond donation. It checks Data.checkDiamondsTip(DiamondsTip.LeagurDonate10), and when the player ticks the box it calls Data.addDiamondsTip with the same field. The field's value is already "LeagueDonate10", so behavior is fine. The problem is the typo in the name, which is why a doc comment had to warn that code matching on the string must use the value.

I am renaming the field in DiamondsTip to LeagueDonate10, dropping the comment, and updating both uses here. Keeping an alias would preserve the confusion. The string value stays the same, so any stored "don't show again" preferences keyed on "LeagueDonate10" still apply. Any other references to LeagurDonate10 in the project probably still need updating, and the compiler will flag them. A test should confirm that checking the box still suppresses the dialog on the next donation.